The modal window script that handles end-of-round results, sharing and the leaderboard relies on the UnityScript and Boo runtime libraries just to join strings and to build a one-item permission array. Those libraries are a legacy dependency we want gone: they no longer come with current Unity versions, so the script breaks the build when they are missing. The script should build as plain C# with no reference to those runtimes. Everything the player sees must stay the same, including the share and tweet text, the formatted times, and the saved PlayerPrefs keys, so existing leaderboards and round times still load.

Right now the script imports UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime. Every string it builds goes through RuntimeServices.op_Addition calls. That covers the PlayerPrefs keys such as "roundTimes_S" plus the index, and modeString plus "ftime" or "nameString" plus the slot. It also covers the share and tweet messages, the numbered leaderboard labels, the "Total: " label, the post text passed to PitShotControl, and the pieces that outReadableTime joins into minutes, seconds and milliseconds. The one other use is in the Facebook login path, which builds the permission list by wrapping "publish_stream" in a UnityScript.Lang.Array and converting it with ToBuiltin into a string array.

None of this needs a dynamic runtime. Each op_Addition has a string as one of its operands, so C#'s own + operator does the same job. For the permissions, a string array initializer holding the single "publish_stream" entry is all that is needed. I'm not adding a helper or a formatting layer. The aim is just to drop the dependency, and plain concatenation keeps each expression readable without hiding what it builds.

Keeping the PlayerPrefs keys byte-for-byte the same matters most, because players already have saved leaderboards and round times. Concatenating a string with an int in C# gives the int's normal decimal text, so modeString + "ftime" + i still produces keys like "threePit_ftime4", and the comment above that loop stays true. Evaluation order matters in a few places. In the label for (i+1) + ":", the addition must run before the concatenation, and because the int sum sits on the left, C# adds the numbers first. The old code also appended an empty string there, which changes nothing, so I can leave it out. In outReadableTime, the expression starts with string.Empty, which makes the whole chain concatenate left to right. Without it, the chain would still concatenate, since the string ":" directly follows fp_time_min.

One point still needs checking. fp_time_sec2 and fp_time_cen were cast to object before, so they may be floats, and a float turned into text by C# concatenation follows the current culture. I should confirm their declared types and whether the Boo path formatted them the same way. Since those values are whole numbers after the FloorToInt steps, the output is probably the same either way, but I want to verify it rather than assume.

The share and tweet literals only lose their redundant parentheses. I'll keep the odd double spaces and the leading space in the share strings exactly as they are. Other scripts in the project probably use the same runtimes, and the assembly references may need attention too. Those need a separate look so the dependency actually disappears from the whole build and not only from this file.

For tests, I want to pin down the exact keys written and read for a given modeString and index, and the keys cleared by the round-time reset loop. outReadableTime should return the expected text for values below and above ten seconds, with millisecond padding of one and two zeros, and with the two-digit branch once minutes reach ten. The numbered label should read "1:" rather than something like "01:", and the permission array should hold exactly one element, "publish_stream".